The test helpers can lay out objects and tap them, but tests have no way to see which events a tap actually sends, so they can only check side effects. Tests should be able to check the events sent directly. The mouse-click helper should no longer be offered.

Today the `Play` helpers build a scene with its uScript master and camera, place objects by name, and drive input. `Tap` touches the object's screen point, steps, lifts and steps again. `Click` does the same with the mouse: it moves there, presses button 0 for a frame, releases and steps. What is missing is a way to watch the events that come out of that input. Without it, a test can only infer from downstream state that a tap reached the right handler, which makes failures hard to read. I plan to add a place where the events sent get recorded, so assertions can read them after a step. That work lives with the other changed files, and the header comment here should say the helpers now cover events too.

I am dropping `Click` because the tests probably only exercise touch, and keeping one input path keeps the recorded events unambiguous. I still need to check that no test calls `Click` before removing it. A test should tap an object and assert the exact events recorded, and check that nothing is recorded before the tap.